The airway property page comes up empty. The collection behind it returns nothing for its list of entries and nothing for any entry looked up by id, so the grid has no rows to show. Code that fills the page by adding rows to that list has nowhere to put them. I want the page to show an airway's properties as rows in the order they were added, with their current values. Edits should flow back to the airway. When several airways are selected, the page should show only entries the selection holds, with the values it holds for them.

Today `PropertyGridAirwayPropertyCollection` is a plain class. `Properties` returns Nothing and `GetProperty` returns Nothing. Anything that calls `Properties.Add` fails on a null reference. The data-source builder probably does exactly that for each page id and stage. Even with entries present, a property grid bound to this object would only see the class's own public members, not the airway's fields. So the collection needs real storage, and it needs to describe itself to the grid with those entries as its properties.

I will keep a private read-only list of `PropertyGridPropertyDescriptor` and return it from `Properties`, which has no setter, so callers fill it in place. For the grid, I will inherit `CustomTypeDescriptor` rather than implement `ICustomTypeDescriptor` by hand or register a `TypeDescriptionProvider`. The base class already supplies defaults for the members I don't care about. I override only the two `GetProperties` calls and `GetPropertyOwner`.

The `GetProperties` calls build a read-only `PropertyDescriptorCollection` from the list in its current order, and the attribute filter is ignored. `GetPropertyOwner` returns the collection itself, because each descriptor holds its own `OriginalValue`/`CurrentValue` pair. The owner object passed to GetValue/SetValue is not where the value lives. I will also add a `GetEnumerator` so callers can iterate the collection directly.

`GetProperty` becomes a first-match lookup on `PropertyId`, and `RemoveProperty` drops every entry with that id. The multiple-selection case needs `RestrictCollection`. It takes the `AirwayProperties`, reads its `AirwayZero` collection, and drops every entry that collection lacks. For the entries that remain, it copies that collection's original and current values. If `AirwayZero` is Nothing, the predicate removes everything. The copy loop then has nothing to touch, so it never dereferences the missing selection. I will point the descriptor's value pair at the selection's objects rather than copy field by field. That probably means later edits show in both places, which seems intended, but it is worth checking.

Tests should pin down several things. The grid's descriptor names should come back in insertion order. A value read through a row should match the airway, and an edit set on a row should reach the airway on save. After a mixed selection, only identical-valued rows should remain. Removing or restricting should never throw when the selection's collection is absent.